When the maximum gamma value is above 65536, the gray scale bit-depth calculation silently falls back to 12 bits, which is lower than for smaller values. Large inputs should instead give the 16-bit maximum, so the result never drops as the value grows.

Today GetGrayScaleByGclkNumPerRef in GammaDealCore starts grayScale at 12 and walks a chain of power-of-two ranges. The last branch only matches 32768 through 65536 inclusive. So 70000 matches no branch and returns the initial 12, which makes no sense for a bit depth. The comment even admits this. The TbsBrightGamma version of GetGrayScaleByGclkNumPerRef has the same upper bound, so both need the same fix.

The simplest fix is to drop the upper bound on the 16 branch, which turns it into a cap. Clamping the input first would also work, but it adds a step for no gain. Negatives still land in the below-2048 branch and give 11. I'll update the comment to match. In the tests, 65536 should still give 16, while 70000 and 100000 should now give 16 instead of 12. Callers that depended on the 12 fallback probably need a look.